Output devices in a graph can't be queried or edited after they're loaded. Today a client can't read a device's Settings, can't rename the device or switch its filter or device type, can't see the engine's statistics for it while the graph runs, and can't make it the device that supplies the graph's clocks. Title engines and splicers are getting the same kind of request handling, and output devices should match. An output device should answer GetConfiguration, SetConfiguration (display name, device type, Settings), GetStatistics and SetClocks requests. Anything else should be refused.

Right now OutputDevice takes everything from its saved XML node in the constructor. It keeps display name, filter name, type, subtype and configuration in readonly fields, so nothing can change them later. It already knows how to find the engine's counterpart through GetOutputDevice(slGraph, _componentId), and that code releases the enumerator it creates. What it lacks is any request entry point. A request addressed to an output device has nowhere to go.

I'll add a ProcessRequest method with the same signature and shape as the ones on TitleEngine and Splicer. It finds the Request element in the request document and reads its Request attribute, and returns false when either is missing. For the fields SetConfiguration can change, readonly has to go. Only _graph and _id stay fixed. GetConfiguration writes the Settings into the result as a Configuration attribute, as an empty string if none are set. Splicer instead expands them as child nodes, but a single attribute is what the title engine returns, so I'll do the same here.

SetConfiguration has one edge case. Filter name and type together pick a device, so I only update them when both attributes are present. Subtype is optional, so when both are present I overwrite it from SubtypeDevice, which may be null. Display name and Configuration are applied independently.

GetStatistics goes through Utils.GetStatistics with the graph name and a lookup that uses GetOutputDevice. The splicer passes false in the boolean slot. Here I pass true, probably because this lookup creates a new COM object for each call and the helper should release it afterwards. I still need to check how that flag is used. SetClocks sets _graph.DeviceWithClocks to this device, so Graph has to expose that property and use it when the graph is built.

Tests should pin down these points. A SetConfiguration with FilterName but no TypeDevice leaves the filter and type unchanged. GetConfiguration returns the new Settings after a set. An unknown request returns false. SetClocks makes this device the graph's clock device.